The resource keys used across the Summary2 add-in have unclear names. `SR___` and `Tb2` say nothing about the text they hold. Readers of the summary item and grid-building code cannot tell what each string is for. Rename them to describe their role. Displayed text must stay the same.

SummaryItem sets Group to Resources.SR___ in both constructors. When the type is ProbeTypeClass.Header it sets Group to Resources.Tb2. The grid-building code uses the same two keys. It starts every cell's cellContent from SR___, and a cell keeps that value when no case matches its header, which includes the serial number column in the separated sections. It also uses Tb2 as the text of the bold separator row header. The names are unclear, so a reader has to open the resource file to learn that one is probably empty filler text and the other is the header group label. I'll rename them to EmptyText and HeaderGroup, which match those two roles.

This is a rename only. The values must not change. The resx entries and the generated Resources designer accessors have to be renamed together, and any localized resx files too, or lookups will fail at runtime. I'll search the project for any other use of SR___ or Tb2. A test should check that a header item's Group and the separator row header text both still equal the HeaderGroup string. It should also check that an unmatched cell still renders EmptyText.